During the main menu tutorial, the step that should put a non-pistol weapon into the secondary slot can instead keep or select the basic pistol ("gun"), if it comes first among bought and available weapons. The tutorial should end with a real secondary weapon equipped, so the player sees the intended loadout.

SetSecondaryAllowedNonGuninSlot walks secondaryWeaponArray in order. It takes the first entry that is both bought and available, sets secondaryWeaponSelected to that index and calls showSecondaryWeaponSlot. The method name already says "NonGun", but nothing in the condition skips the pistol. The pistol is probably owned from the start, so if it sits early in the array the loop stops on it. Then the tutorial shows the gun instead of the weapon the player just got. The fix is to add obj.weaponName != "gun" to the condition so the loop skips the pistol and finds the next bought and available weapon. Matching on the name string is fragile, but weaponName is what the code offers to tell the pistol apart. If nothing else qualifies, the selection stays as it was, as the summary comment already says. I'll update that comment to mention that pistols are skipped.

The menu tutorial test should check that the finished tutorial leaves the expected weapon, "tes9", in Menu.Saved.selectedWeapons. That covers both the selection and the fact that it gets saved.